The text block wrapper hands its work to native helpers on Module1 whose names are short, unclear codes like cga, cfz, brc and cet. Nobody reading AddCarriageReturn, AddLineFeed, AddTab, AddFixedSpace, AddText, AddField, InsertText, DeleteText, the find routine, or the line and character count methods can tell which helper does what without chasing declarations. This slows maintenance and invites wiring mistakes. Each wrapper should call a helper whose name says what it does to the text block. The public API and behaviour must stay exactly as they are.

Each public method on this text block class is a thin shim. It takes the managed arguments, unwraps a Caret into its m_pPointer when one is given, and forwards everything with m_textBlock to a static helper on Module1. Those helpers have names like cga, cfz, cfy, cfw, brc, cfu, cfv, brd, cft, cet and ces, which say nothing about what they do. You can only work out from the wrapper that cga appends carriage returns or that cet counts lines, and checking it means reading the declaration on the other side.

My plan is to rename the Module1 entry points to names that describe the operation and carry a textBlock_ prefix, so the call site reads as its own documentation. Carriage returns, line feeds, tabs, fixed space, text and fields become append operations. InsertText, DeleteText and the find routine map to insert, delete and find. The two counting methods map to getLineCount and getCharCount. I prefer this to leaving the names and adding comments at each call, because comments drift and the opaque name would still show up everywhere else the helper is used. I also don't want a second wrapper layer over the old names, because that would double the indirection for no gain.

The renaming only works if the declarations on Module1 change with it. The same identifiers may be called from other wrapper classes, so every other use of cga, brc, cet and the rest needs a search and an update. brc needs special care. The two AddText overloads, one taking ushort* and one taking char*, both call it today. Both will call textBlock_appendText, so Module1 has to keep two overloads under that one name with matching parameter types. Otherwise one of the calls will resolve to the wrong signature or fail to bind.

The renames must not touch arguments or their order. AddField still passes a trailing 0 after the model ref. The find routine still passes changeable, the two carets, the search text, codePage, the three boolean-style flags and the two offset pointers in that order. InsertText and the find routine keep their casts to MSTextError, and the count methods still return the helper's value directly. The caret handling before each call stays as it is. I'm also leaving AddLineFeed's parameter name nCRs alone even though it counts line feeds, because renaming it isn't needed here.

The real risk is a mismatch: giving cfz the appendCarriageReturns name and cga the appendLineFeeds name, or swapping ces and cet. The compiler would not catch that, since the signatures look alike. So before renaming each entry point, I'll confirm from its implementation that it really does what its new name says, rather than inferring from which wrapper calls it.

For tests, the behaviour should be identical, so the useful checks are round trips through the public methods. Appending a known number of carriage returns, line feeds and tabs should change the line and character counts as expected. AddText through both the ushort* and char* overloads should give the same character count. InsertText followed by DeleteText over the same range should restore the count. Finding text that AddText put in should report a match. Together these would expose any crossed wiring between the renamed helpers.